Every event handler in this stopwatch/countdown form catches exceptions into a variable called `eeeee` and passes it to `ShowError` along with the handler's name. The name is hard to read, easy to mistype, and looks like a placeholder to anyone scanning the file. I want the exception variable in each of these handlers to have a short, conventional name, so the error-handling blocks read clearly and uniformly. This is a readability cleanup only: what each handler does, what it reports through `ShowError`, and what it returns on failure must stay exactly as it is.

Each handler in this form — `__main_capaimg_click`, `__main_timer1_tick`, `__main_btexit_click`, `__main_btquem_click`, `__main_crono02_keypress`, `__main_bt02_click`, `__main_bt03_click`, `__main_timer2_tick`, `__main_bt01_click`, `__main_bt04_click` and `__main_app_start` — has the same shape. It opens a try, sets `_ret` to an empty string, does its work, and returns `_ret`. The catch clause takes the exception as `eeeee`, calls `ShowError(eeeee, "<handler name>")`, and returns "". The name carries no meaning and is tiring to read, especially when the clause sits packed onto one line after `return _ret;}`.

I'm going with `ex`. It is the usual short name for a caught exception in C#, and it keeps these long one-line catch clauses compact. `exception` would be clearer but lengthens every line. I also considered dropping the variable, or moving the try/catch into a shared wrapper that gets called through `htSubs`. Both would change structure, and `ShowError` needs the exception object. The request is only about readability, so a plain rename in each handler is the right size.

This is safe because each catch variable is local to its own clause. In every handler it is used exactly once, as the first argument to `ShowError`. No other local in these methods is called `ex`. The handler bodies use `var__main_*` fields, `__main_*` controls and `cul`, so there is nothing to shadow or collide with. The string passed as the second argument to `ShowError` stays unchanged, so error reports keep naming the same handler. The return value on failure stays "".

I need to rename consistently inside each clause, both the declaration and the single use, in all eleven handlers. A half-renamed clause would not compile, because `eeeee` would no longer be in scope. The `initialize` method, which registers these handlers in `htSubs` as delegates, refers to the methods by name and not to the catch variable, so it needs no change. Other files should not depend on a local catch name. Still, I'll search the project for any other `eeeee` so the convention is the same everywhere, and leave unrelated files alone if the search finds none.

The handler bodies themselves stay as they are. That includes the repeated "D2" formatting expressions, the `bool.Parse("false".ToLower(cul))` assignments to the timers' `Enabled` property, and the minute/second arithmetic on strings. Tidying any of that would mix behaviour risk into what should be a cosmetic change.

No behavioural test is needed, since nothing observable changes. The real check is that the project still compiles with every catch clause consistent. A quick manual pass is enough: start the form, use the start/stop/countdown buttons, and confirm the timers and the "Contagem regressiva encerrada!" message behave as before. If a test for error reporting exists, it should confirm that `ShowError` still receives the thrown exception and the exact handler-name string, for example "__main_timer2_tick".